The startup code in Program uses confusing, inconsistent local names. A variable shares the name of its configuration section, the nested list of SAP client values is called sLstBDs, and the sale order object is called lsOrder. The webhook list is also created and then overwritten right away. The code should be tidied so the names say what each thing holds and the useless allocation is gone. Behaviour must stay exactly the same.

Right now Main reads the connection string, then loops over the children of ClienteSAP:Datos. For each one it builds a list of its child values, in configuration order, and collects these lists into sLstBDs. It then calls GetSOWebhook and, when the result is not null, passes the lists to AddSaleOrderML. The names hide all of this. ClienteSAP is PascalCase for a local and echoes the section key, sBD and sLstBDs suggest database names rather than client values, and lsOrder looks like a list. lstSO is also given a new List<WebHook> that is thrown away on the next line. I'll rename them to clientesSAP, listClientSAP, clientValues, value and saleOrder, and assign lstSO directly from GetSOWebhook.

This is a pure rename plus dropping a dead allocation. Everything stays local, so no other file needs to change. The null check on lstSO still works because GetSOWebhook's return value is what reaches it either way. A null Value from a missing key still flows through unchanged, as the comment says. I'm leaving the connection string handling and _connectionString alone. A test, if anyone wants one, should confirm that AddSaleOrderML receives the same nested lists in the same order as before, and that it is skipped when GetSOWebhook returns null.